The agent task code is hard to read: the feed data context sits in a cryptic one-letter local, and the loop in `Execute` stores each created request in a variable that is never used, which probably draws a compiler warning. I want it tidied without changing behavior.

Today the `AgentTask` constructor builds a `FeedReader.FeedDataContext` in a local named `f`. It asks it for a batch through `GetFeedsForUpdate`, sized by the `FeedsPerThread` setting, and casts the result to `IFeed`. `Execute` walks `_Feeds` and assigns the result of `WebRequest.Create(feed.Link)` to a local `r` that nothing reads. Neither name tells a reader anything, and the dead assignment probably produces an unused-variable warning. I rename `f` to `context`, which says what the object is. Both names are locals, so no other code depends on them.

For `r`, I could drop the whole loop body. But that would change what the method does: `WebRequest.Create` is still called once per feed, and it can throw on a bad or unsupported link. So I keep the call and discard only the assignment, and the existing comment about nothing being sent stays accurate.

A test should pin down that behavior is unchanged. The constructor still fetches its batch, and `Execute` still calls `Create` for each feed. That means a malformed link probably still surfaces as an exception from `Execute`.